The shared bitmap memory cache does not behave as intended. Its limit looks like a byte budget, but it ends up holding far more image data than that, which risks running out of memory on devices. Refreshing a bitmap can also crash when the file cannot be decoded. The cache should respect its memory budget by bitmap size, and a failed refresh should leave nothing cached instead of throwing.

Today the static memoryCache is a plain LruCache built with 3686400. LruCache counts every entry as size 1 unless SizeOf is overridden, so that number really allows about 3.6 million bitmaps, not 3.6 MB, and eviction probably never happens in practice. I want to subclass LruCache privately inside this helper and override SizeOf to return the bitmap's ByteCount. That way the existing constructor argument means bytes, and the field's declared type can stay LruCache, so other uses of memoryCache compile unchanged. Keeping the subclass private and nested avoids adding a new public type for something only this cache needs. The cast in SizeOf is fine as long as every Put stores a Bitmap; the other Put sites probably do, but I should check.

The refresh path removes the old entry and then puts the result of BitmapFactory.DecodeFile straight in. DecodeFile returns null on an unreadable or missing file, and LruCache rejects null values, so Put can throw. I'll decode into a local and only Put when it is non-null. The old bitmap is still recycled afterwards if it is not already recycled. A test should check that a refresh on an undecodable file does not throw and leaves no entry, and that adding bitmaps beyond the byte budget evicts the older ones.